Opening a file in the key import flow on the settings key page uses its own inline file picker call, with its own result handling. That logic should match the other file-opening spots in the app, so picking a key file behaves the same everywhere and the picker handling lives in one place.

Right now the import handler on KeyManagementPage calls owner.StorageProvider.OpenFilePickerAsync with a single-selection FilePickerOpenOptions titled with the SetKeys_Import string. It returns early if the result is empty or if TryGetLocalPath yields no local path. That is fine on its own, but it repeats a pattern that probably also appears in other views. Those copies can drift in how they treat cancellation or non-local files.

I'll route it through FilePickerHelper.OpenFileAsync from VelaShell.Services instead. It takes the owner window and the title and hands back a path or null, so the pattern match just becomes a check that a path came back. Once that's done, the Avalonia.Platform.Storage using is no longer needed here. What I still need to confirm is that the helper keeps single selection, and that it still returns null both when the user cancels and when the chosen file has no local path. A test should pin both of those cases down, so that ImportAsync never runs without a real path.